The player controller no longer lines up with the names that ControlCreate uses for its player IDs and vehicle IDs, and the project will not build until it does. The first character is meant to attack with no delay between shots. When the player is in the police car, a ranged weapon should fire the police car's own attack. Both checks must look for the right player and vehicle again so that these behaviours return. The attack-flag parameter on setTrackSke also has a misspelled name and should be tidied while this code is being touched.

In Start, right after speedThuc is stored, the controller sets timeDelayAttack from ControlCreate.idPlayer. It compares against ID_PLAYER.P0 for a zero delay and against P2 for 0.06f. In the two attack coroutine branches, once the delay has passed and the weapon is a BAN_XA weapon, it checks ControlCreate.idVehicle against ID_VEHICLES.POLICE_CAR. If that matches, it sets skeMain and lvParen = 1 and calls AttackCarPolicePlayer. The names P0 and POLICE_CAR probably do not match what ControlCreate declares. As I read it, the first player is P1 and the police car member is spelled CAR_POLICLE. I still need to confirm both against the enum declarations. The same mismatch shows up in MoveScript, which checks STAGE_GAME.Normal where the stage enum uses RUNNING.

I am going to point the references at the existing members rather than rename the enum members. The misspelled CAR_POLICLE is awkward, but other files and probably serialized inspector values depend on those names. Renaming them would spread the change and could silently remap saved values. For the player check I have to be sure P1 really is the first character and not the second. If the enum also had a P0, this edit would change which character gets the zero delay. That needs a look at the declaration.

Renaming setTrackSke's checkActack to attack does not change behaviour. It only matters if some caller passes the argument by name, so I will search for "checkActack:" across the project. The two attack branches repeat the same police-car block. I am fixing both in place instead of merging them, to keep this change narrow. SelectMap and MoveScript change alongside it, and other files probably reference the old names too, so a full compile is the real check.

A test should pin down three behaviours. With idPlayer set to P1, timeDelayAttack must be 0, and with P2 it must be 0.06. With idVehicle set to CAR_POLICLE and a BAN_XA weapon, firing must set lvParen to 1 and call AttackCarPolicePlayer. Any other vehicle must not take that path.